Under Mono, the communication layer hangs or misreports its errors. Clearing the serial line when nothing is waiting blocks until the device sends another byte. A TCP reply time-out is not reported as a time-out. For example, closing the Comm Terminal should hand the line back to the bar at once.

Today the flush path clears m_pSendArrayBuffer and then, whenever m_pPort is non-null, flushes the base stream and calls ReadExisting to throw away bytes the device already sent. On .NET that returns at once when the buffer is empty. Under Mono, ReadExisting waits for the next byte, so the thread stalls until the device speaks. I'll guard the discard with BytesToRead > 0 rather than changing how the port is read. There is nothing to discard when the count is zero, and the serial receive loop gets the same guard around Read.

In WaitForReplyTCP, a SocketException only maps to ErrorCodes.TIMED_OUT when SocketErrorCode is TimedOut. Mono reports the receive time-out as WouldBlock, so that case falls through to the generic error path. I'll treat both codes as a time-out. A test should close the Comm Terminal on an MP563x bar and assert that the output box is read again.